DoubleComparer's GetHashCode can give different hashes to two values that Equals treats as equal within the tolerance. This breaks the hash contract, so dictionaries and HashSets using the comparer can miss lookups or keep near-duplicates. Equal values must always hash the same.

For finite values, GetHashCode divides obj by _tolerance, returns int.MaxValue or int.MinValue when the quotient is outside the long range, and otherwise hashes Math.Round of the quotient as a long. The code's own comment admits the flaw: two values within tolerance can land either side of a rounding boundary and fall into neighbouring buckets. Wider buckets or floor instead of round only move that boundary. Equality within a tolerance is not transitive, so each double equals its near neighbour and chaining connects every finite value to every other. The only hash that keeps every equal pair together is a constant, so all finite values return 0 and Equals decides.

The infinity branches stay as they are. Since infinity presumably equals only itself, separate hashes are fine there; I should still confirm how Equals treats infinity and NaN. Hash collections keyed by this comparer become linear, so I should probably check which callers rely on it for large sets. A test should take two values within tolerance that straddle the old rounding boundary and assert that their hashes match and that a HashSet built with the comparer treats them as one.